In the editor test helpers, the comment describing the helper that builds a sample .msbt through msbconv's XML-to-MSBT path sits above the folder-creation helper instead of the .msbt helper, so it misleads readers. Separately, the lookup of the editor shell's menu strip is written out twice, once inside the button-finding helper and once inline in the startup test. Tidy this so the comment describes the right function and the menu strip is found in one place, keeping test behaviour unchanged.

Right now the comment "Makes a .msbt in a new folder with msbconv's XML-to-MSBT path, as a user would." sits directly above NewFolder, which only creates a random temp directory and returns its full path. The function that actually does what the comment says is MakeMsbt, which calls NewFolder and writes sample.xml. I'll move the comment down so it sits above MakeMsbt, and leave NewFolder without one because its name already says enough.

Two places reach into the shell's menu strip using the same expression: AllControls(editor.MetroShell1).OfType(Of MenuStrip)().First(). ShellButton does it and then picks an item by text. StartShowsTheEditor does it separately to list the item texts. I'll add a small ShellStrip helper in the Helpers module that returns that first MenuStrip. ShellButton will call it, and the test will use it in place of its local strip variable. I could have made the test go through ShellButton for each caption, but that would only check that the items exist, not that the set is exactly those five captions. That exact-set check is what the test is for, so the strip itself needs to be reachable.

Behaviour should not change. First() still throws if there is no MenuStrip, just as it does now, and the ordering and equality assertion stays the same. Other test files may repeat the same lookup inline, and those are worth a check so they can use the helper as well. No new test is needed. The existing StartShowsTheEditor, plus any tests that call ShellButton, should pass unchanged, which shows the refactor kept the same lookup.